The friend request result messages are hard-coded Japanese strings inside the request code. That puts them outside the game's shared word definitions, which the search screen and mail screens draw from. Any status that is not handled falls through to "user not found", so a plain failure reads as a missing user. Each result should show its proper message from the shared text set, and an unexpected status should show a real error message.

Right now getResultMessage maps Success, AlreadyFriend, AlreadyRequested, FriendMax and TargetFriendMax to inline Japanese literals. The default branch returns "ユーザーが見つかりません。". That default silently covers NotFound, and it also covers any other status the server might send. So an error shows up as "user not found". Since the search scene and the mail list are also moving their texts onto WordDefine, this switch should read from WordDefine as well, so the wording lives in one place.

I'll give NotFound its own explicit case that reuses the search screen's not-found word, which keeps the wording the same for the user. The default will return the request-error word. The search scene already falls back to that word when the response is null, so a failed request reads the same however it failed. The WordDefine entries need to exist with the same texts as before. The tests should then compare against the constants instead of literals, covering both a first request and a repeat request that gets AlreadyRequested.